A battle model source file, along with many other files across the project, carries a pile of `using` directives that nothing in it refers to. This clutters the headers, hides the file's real dependencies and produces unused-import warnings. The directives that are actually needed should be all that remain.

The battle model file under ZalreRen.Models.BattleModels imports a long list of namespaces: Melvitor.Drawing, the Melvitor.Editor family (Types, Sheets, Values, Documents, Design), Melvitor.Rex.Code, ZalreRen.Models.BuffModels and ZalreRen.Models.SystemModels. I believe the body only needs System, Melvitor, Melvitor.Helpers, Melvitor.Rex.Mapping, Melvitor.Networking, AnimaWineModels and InventoryModels, so I plan to keep those and drop the rest. The editor-related imports in particular suggest editor tooling the runtime model probably does not use. I am leaving the `#pragma warning disable` line alone because it is unrelated.

The same cleanup applies project-wide. Many CoreModels files drop ZalreRen.Common, and other files drop Share.*, AppModel, CombatModels, Cysharp.Threading.Tasks and similar imports. The main risk is an extension method or attribute type that resolves only through one of the removed namespaces, which an unused-import analyzer can misjudge. The check is that the whole project, including editor and player builds, still compiles with no new errors.